A curve-based body object loses its curve when it goes through a save/load round-trip: saving writes the curve under one key and loading looks under a different one, so mCurve comes back null. Loading should recover the curve that was saved.

Both Load overloads currently call LoadEntity3d with the key "Surface", cast the result to Curve3d, and store it in mCurve. The existing comment admits that Save writes "Curve", so the lookup probably never finds the entry and mCurve ends up null after loading. The fix is to read "Curve" in both Load paths so they match Save. I'll also correct the comment, which currently documents the mismatch. I'm keeping the local named lSurface, since renaming it isn't needed for the fix. I'll change the reader rather than the writer, because the comment names "Curve" as the key Save uses.

One edge case worries me. Streams that were saved under "Surface" in the past would stop loading a curve after this change. That is probably moot if Save has always written "Curve", but I still need to confirm it in the Save method and in any older format versions. A test should save an object that has a non-null curve, load it back, and check that mCurve is equal to the original. It should also check that PayloadIndices still round-trips correctly, in both Load paths.